Several file helpers fail silently or return wrong results. Most write, move and append routines catch every exception and ignore it, so callers cannot tell that nothing happened. The dated upload path reads the clock separately for year, month and day, and can mix two dates around midnight. GetFileSize wraps to a wrong number for files over about 2 GB. Reading a stream into a byte array can return trailing zeros after a short read. The text writers leave the file handle open when writing fails. All of these should report failure or give correct data.

Right now the dated-path builder passes DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Day as three separate arguments. Each one reads the clock on its own. If a call straddles midnight, and especially the turn of a year, the folder can combine the old year with the new month and day, or some similar mix. The fix is to read DateTime.Now once into a local and take all three parts from it. The format stays the same: no zero padding, and the result is srcPath/year/month/day/fileName. Sibling helpers in the other namespaces get the same single read.

The bigger problem is the empty catch blocks. The byte writer, the locked append routine, the move routine and several other methods all end in a bare catch that does nothing. Their comments say so openly: a null byte array, a missing folder, or an existing move destination "ends up in the catch" and is ignored. I don't want to remove the try blocks or change the signatures to return a bool, because that would ripple into every caller. Instead each catch gets a bare throw. That passes the original exception on with its stack trace intact, where rethrowing a caught variable would reset the trace. I also have to reword the comments that promise errors are ignored. The append routine uses Monitor.Enter with lockTaken, and I still need to confirm that the lock is released in a finally that runs whether or not the exception propagates. Callers that quietly relied on the swallowing probably need a look, since they will now see exceptions.

GetFileSize casts the long from GetFileLength to int unchecked, so a file larger than int.MaxValue bytes wraps to a wrong, possibly negative, size. Changing the return type to long would break callers. A checked cast keeps the signature and turns the silent wrap into an OverflowException. A missing file still throws FileNotFoundException as before.

The stream-to-bytes helper sizes its buffer from GetStreamLength and then issues one ReadBytes call. A single Read may return fewer bytes than asked, which leaves the rest of the buffer as zeros. I'll keep the first read, then loop while the last read returned more than zero and the buffer is not yet full, advancing the offset each time. An early end of stream, for example when the position is not at the start, still returns zeros in the tail, but a short read from a network or chunked stream no longer truncates the data. The existing catch (Exception ex) after it stays as it is.

Both text writers, the UTF-8 one and the one taking an encoding name, call WriteText, FlushWriter and CloseWriter in sequence. If the write or the flush throws, the close never runs and the handle stays open until finalization. Wrapping the write and flush in try with CloseWriter in finally fixes that. I prefer this over a using block because it keeps the same CloseWriter helper on every path. An unknown encoding name still throws ArgumentException from GetEncoding before the writer exists, so nothing is opened in that case.

Tests should pin down each behaviour:
- The dated path contains the components of a single date.
- A null byte array and an existing move destination now throw to the caller.
- A stream that returns data in small chunks comes back complete.
- After a failed text write, the file can be reopened for exclusive access.

An oversized file for the checked cast is awkward to create, so that case probably needs a sparse file or a test seam around GetFileLength.